The shared protocol definitions were updated: asset types are now named after what they are (battery, gold, tear gem, sweep ticket, item), and the dungeon types changed too. PlayerData still uses the old asset type names and the old default dungeon type, so the client no longer builds against the new definitions. PlayerData should be brought in line. Each asset type must still update the same battery or currency value and stage rewards must map the same way as before. The event type enum also needs a named "no event" value, so that an empty or unset event is not an unnamed number.

Right now PlayerData uses the old GameAssetType members in two places. The first is the switch that takes an asset type and a value: energy goes to SetPlayerBetteryCount for the normal battery, and gold, gem and auto-stage go to SetPlayerCurrency with the matching GDE_PriceType. The second is the stage reward loop for StageRewards_Gotcha. It keeps item, gem and gold rewards in server order, turns gems into StageRewardType.Tear and drops every other type. The field SelectedDungeonType also starts out as GDE_DungeonType_Normal. With the shared enums renamed, these references no longer match, and callers in other files already pass the new names, for example GAT_GOLD and GAT_TEARGEM for skill upgrades.

The fix is a rename that keeps the same meaning, not a change in behaviour. Energy becomes GAT_BATTERY, gold becomes GAT_GOLD, gem becomes GAT_TEARGEM and auto-stage becomes GAT_SWEEPTICKET. Each still calls the same setter with the same battery type or price type. In the reward loop, GAT_ITEM, GAT_TEARGEM and GAT_GOLD take the old slots, and the Tear mapping still fits the tear-gem name. I could cast raw integers instead of using the names, but that would hide any later renumbering. The named members keep the compiler checking them. For the default dungeon, GDE_DungeonType_Story is probably what Normal is now called. I still need to check that the old Normal value does not also appear in saved data or in comparisons elsewhere.

Event_Type starts its members at 1, so its default value of 0 has no name. A freshly created event field, or a server value of zero, reads as an unnamed cast. I will add ET_None = 0 and leave every existing value where it is, so nothing sent over the wire changes meaning. The asset switch has no default case, so any asset type outside the four handled ones does nothing, just as before. The reward loop still drops every type except the three it keeps.

Other places that use the old GameAssetType names or GDE_DungeonType_Normal need the same update. The protocol handler and the windows most likely do, and I need to search the project for them. A test should check that each of the four asset types updates the right battery or currency, and that a mixed reward list keeps only item, tear gem and gold, in order, with tear gem mapped to Tear. It should also check that SelectedDungeonType starts as Story and that default(Event_Type) is ET_None.